A new player's path from the first race into the main menu and through the menu tutorial cannot be driven by taps in the headless menu scene. There is no camera to send taps, screens' buttons lack colliders, the menu guide has no cut scenes, and the top bar is hidden. The ranking's Next button, the garage's gift-pack buy button and the settings' On/Off pairs are also missing or wired wrongly. The menu scene should be complete enough that a test can play a fresh player by taps from the results screen to the end of the menu tutorial.

Today the menu unit's setup builds each screen's widgets by name, joins the shop screens and adds MenuScreensHidden. On waking, that component hides every screen except UIBottom. Nothing in the scene draws or receives NGUI input. With no UICamera, a simulated tap has nowhere to go. Even with one, NGUI only hits widgets that carry a collider, and the screens' GameObject fields are bare placeholders. So the screens' own collider switching has nothing to act on.

I'll create a "UI Camera" with Camera and UICamera when the unit is built. Then I'll run EngineHost.FillPlaceholders over the unit, and after that walk every UILogicBase under it, including inactive ones, and give its objects colliders. I'll do this generically by reflection rather than naming each button screen by screen. The screens hold their buttons as GameObject fields, sometimes as GameObject arrays, and a generic pass covers screens I haven't looked at one by one. The pass has to cope with three cases. A field of another type turns into a single null, which is skipped. An array may contain nulls. An object may already have a collider, which I leave alone so I don't add a second one. It must run after the placeholder fill, or the fields are still empty.

Several screens need specific pieces. UIlogicNovice_Menu gets its cut scenes from the new novice-scene builder, so the menu guide has windows to show. UILogicTop needs its m_hearts, five "Heart" objects each with a UITimeLine. The top bar must also stay visible, so MenuScreensHidden now spares "TopMenu" as well as "UIBottom". The settings page's On/Off toggles for Music, SoundEffect, Operation and Vibration each need a radio group of their own. I give pair i the group i + 1 because NGUI probably treats group 0 as "no group". The toggles are read from the page's m_<Name><On|Off> fields, so the page has to be filled before I cast them to UIToggle. That's why the settings step fills placeholders itself rather than relying on the later unit-wide fill.

The ranking's m_nextBtn is the "Next" child under "Page" under "NextState". The screen moves that grandparent between states, so NextState gets a Jumper with 3 states. Otherwise the button sits in a place the screen's code doesn't expect.

In the garage, the buy button used to hang directly under the screen. The garage shows the normal buy and the gift-pack buy one at a time by toggling a parent. So each now sits under a group of its own with a UITimeLine: "Buy" under "BuyGroup" and "LimitBuy" under "LimitBuyGroup". LimitBuy gets a "Number" UILabel for its price, and mBtnLimitBuy is set to the LimitBuy object itself. The coin and discount price widgets stay under the buy button as before.

A test should start a fresh player and tap through the first race's tutorial, the second novice run and the results' exit. On the main menu it should claim the login reward and then step through every menu guide scene: to the garage, the upgrades, back to the menu, into the story, its first area and second stage. At each step it should check that the expected cut scene is active. It should also check that the top bar stays visible while other screens are hidden, and that toggling one settings pair leaves the other pairs unchanged.